When a game calls queryProducts or consumePurchase again before an earlier call of the same kind has answered, the results go to the wrong place. The first response is handed to the second caller's callback, that callback fires twice, and the first caller never hears back. Games that query several product lists or consume several items in a row get mixed-up or lost results. Each request's result should always reach the callback passed with that request, however calls overlap. Separately, when the guarded operation in the client's try/catch fails, the failure is silently ignored. It should be reported as a disconnection so the game can react.

Right now queryProducts and consumePurchase each save the developer's callback into one shared field, _tempQueryProductsDelegate or _tempDeveloperCallback. The listener they pass to the fragment points at internalQueryProductsCallback or internalConsumePurchaseCallback, and those read that field only when the response comes back. If a second call happens before the first response arrives, the field has already been overwritten. The first response is then paired with the second callback in _queryProductsDelegatePairs or _consumeProductResponsePairs. So the pairing depends on timing, not on which request produced the response.

I want each listener to carry its own callback. I'll set listener.callback to a lambda that captures the developerCallback argument and passes it, with the response, into the internal method. The internal methods will take the callback as a parameter, and the two shared fields go away. I considered a FIFO queue of pending callbacks, but that assumes responses come back in request order, and nothing guarantees that. A request-id map would also work, but it needs ids passed through the fragment for no real gain. A closure ties the callback to its request at no extra cost. I need to confirm that the listener's callback member is a delegate type that takes a lambda. How the pair lists are drained afterwards does not change.

For the swallowed exception, the catch will call onIAPClientDisconnected(null). I still need to check that this handler copes with a null message.

Tests should start two overlapping queryProducts calls with different callbacks and answer them in reverse order. Each callback must get exactly its own response, once. The same test should cover consumePurchase. A forced exception in the guarded block should reach the disconnect handler.